When a line is added or edited on a quotation (Pressupost) or a sales delivery note (AlbaraVenda), the quantity and the unit amount, which includes the model plus its extras, are not handled the way they are for other sales documents. Quotations and sales delivery notes should treat line quantity and pricing exactly like sales invoices, tickets and outgoing delivery notes.

Two places in this form branch on _CurrentTipoDocument. One stores the line's quantity into _lineaDocument["Quantitat"] from TxtQuantitat. The other computes the unit amount as the model total plus every extra. Both branches only accept AlbaraSortida, TiquetTPV, FacturaVenda and PartManteniment. Pressupost and AlbaraVenda are sales-side documents too, but they match neither branch, so they fall through to whatever the later else branches do, probably the purchase handling or nothing at all. That is why their lines come out wrong.

The simplest consistent fix is to add Pressupost and AlbaraVenda to both else-if conditions, so both places stay in step. I could factor the list into a helper such as an "is sales document" check, but the existing style repeats the chain inline, so I keep the change small. Before relying on it, the earlier branches still need a look to confirm neither type is already caught there. A test should open a quotation and a sales delivery note, add a model with extras, and check that the stored quantity and the unit amount match what a FacturaVenda gives for the same input.